Several of the hand-built MailSafe user controls (the database configuration panel, the search panel and the signator panel) each carry their own private copy of the same small helper. It creates a child control, names it, applies its text and layout from the control's resources and adds it to the control. The copies are identical and only differ by where they live, so any fix or tweak has to be made several times and they can drift apart. I want one shared, reusable way to do this across the GUI assemblies, with the panels behaving exactly as before.

Right now each of these user controls builds its layout in code. It creates a ComponentResourceManager into m_Resources, suspends layout, and calls a private generic Add<T>(string pName) constrained to Control with a parameterless constructor. That helper news up the control, sets Name to pName, calls m_Resources.ApplyResources on it with that name, adds it to Controls and returns it. The same method body, with the same doc comment, sits in the database configuration control, UserControlSearch and UserControlSignator. The need is duplication, not a bug: the helper depends only on a container and a resource manager, so nothing ties it to any one class.

I'll move it into a shared extension method, AddControl<T>, on the container type in Cysaren.ExtensionMethods. It takes the resource manager explicitly, because the extension can't reach each control's private m_Resources field. A protected method on a common base class is the other option. I'm rejecting it because these controls live in different namespaces and assemblies and already derive from whatever they derive from, and a base class would force a hierarchy change for a five-line helper. Call sites become this.AddControl<T>(m_Resources, name), with "this" needed for extension dispatch. Each file gets the using for Cysaren.ExtensionMethods and loses its private Add.

Order matters. Each file assigns m_Resources before the first call, so passing it as an argument is fine. The extension has to keep the exact sequence: Name set before ApplyResources, and the control added to Controls afterward. Then resource-driven layout, the $this application and ResumeLayout behave as before. The shared method probably needs the same where T : Control, new() constraint so PathEdit, DateTimePicker and ListView still work. Other files that still carry their own Add should probably be converted too. A test should create a control through the extension against a known resource set and check the Name, the applied Text and Location, membership in the parent's Controls, and that the returned instance is the one that was added.